The editable-document component exposes its completion callback under a misspelled public name, DocEditingCompeltedEvent. Callers and tests have to repeat the typo to bind to it. The parameter should have its correct spelling, and every consumer should keep receiving the saved file's id.

Right now ZENBENOREditableDoc declares an EventCallback<int> parameter named DocEditingCompeltedEvent. Once SaveEditableDoc succeeds and a file id comes back, it hides the editor and invokes that callback with the id. The XML summary carries the same misspelling. I'm renaming the property and updating the summary to match. I'm not keeping the old name as an alias. The component is consumed inside the project, so a second parameter would only prolong the typo.

The catch is that consumers bind through builder.AddAttribute with the parameter name as a string. The compiler won't catch a stale name, and Blazor should fail at render time when no parameter matches. I have to update every string reference in the same pass. That includes the action bar's EditableDocCompleted wiring and the test that renders the component, and I still need to search for any others. The test should bind by the new name and assert that the captured id equals the saved file's id. While I'm at it, I'm fixing similar misspellings in the same area: CallLogMinized, FulLText and UserWantsToRecieveRentalAgreement. CallLogMinized and FulLText also need their string bindings updated.